Several MediatR query and command handlers declare their result type through a misspelled alias, "Responsess". The typo looks careless and makes the files harder to search. It should be spelled correctly everywhere, with the handlers keeping exactly the same behaviour.

In the tables query handler, the file-level alias `Responsess` stands for `Result<IReadOnlyCollection<TableResponse>>`. It appears in the `IRequestHandler<GetTablesQuery, ...>` base type and in the return type of `Handle`. The double "s" is only a spelling slip. The same misspelling probably recurs in other handlers in this area, such as the programmes query and the update-table command, so I want a consistent name across all of them. Renaming the alias to `Responses` is the smallest fix. Replacing it with the full generic type in every place would be noisier. In handlers where the alias only stood for plain `Result`, such as the delete-programme command, I drop the alias and write `Result` directly.

The alias is local to each file, so the rename cannot collide across files. I only need to check that no file already has a `Responses` alias or type that would clash. Behaviour does not change, so the existing handler tests only need to compile and pass as before.